The section comments in this test file are vague. "one test a job" and "the rules the jobs rest on" do not tell a reader what each group covers. The headings should say plainly what each section tests, so someone scanning the file can find the right test quickly.

The test class is split by two comment banners. The first section holds theories run over the Hosts member data, starting with Ribbon_names_the_four_callbacks_with_labels_in_both_languages. The second starts with Trial_refuses_a_fourth_version_until_one_is_deleted and probably goes on to other rule-level checks. The banners "one test a job" and "the rules the jobs rest on" are shorthand that only makes sense if you already know what "job" means here. A newcomer gets nothing from them.

I'll rename the banners to describe their content. The first covers each ribbon button in each host. The second covers the trial, restore, history and key rules, going by the test names and the Session.KeyFile assertion nearby. I still need to look over the full second section to confirm those four topics really cover it. These are comment-only edits, so no behaviour changes, no test needs adding, and nothing else has to move with them.